The host can only build the Loading, Menu, Menu_Low and Over scenes. Starting a mission from the map and tapping through the loading screen never gets into gameplay, because the Main and Main_Low scenes have no roots to instantiate. Those scenes need to load with their HUD showing, for example the objective, enemy count, support count and timer, so missions can be played and tested end to end.

SceneTable maps each scene name to the root prefabs under src/Resources that make it up. Menu and Menu_Low share MenuRoots, and Over is deliberately empty. Main has no entry, so when the loading flow switches to it, the host has nothing to build. The mission's roots depend on each other at Awake time. Static data and sound, ColorHelper, the router timing, the spawner, Back and AchManager come first. Then SkyColorManager, MapGenerater and __GameInit. Then the mission prefab, whose AIContext, UI, sticks, camera and hero refer to each other. So I'll keep them in one ordered array. Main_Low probably differs only in the AIContext run level, which lives in its own mission prefab. A small MainRoots(mission) helper that builds the array with that prefab last reads better than two near-identical literal arrays. No FluxShooting goes in, because the menu's wiring has already registered the in-game screens and the loading action re-inits them. Adding one would likely register them twice. I still need to check that each listed prefab path exists.

The test should pin down the whole path from the menu. From a veteran save, tap the map, an icon and start. The loading root should show "TAP TO START" and loadedLevelName should be "Main". Tapping through should then show the objective "Kill all the enemies", "12/12", support "3", a mm:ss timer, and AIContext.Instance.MissionID as MissionInfo_01. Nothing with "Exception" should be logged.